The agent bridge decides whether an agent may start under a different account by checking a licensed server feature named for "multiple accounts". That feature is now meant to describe run-as accounts specifically. The bridge should check the run-as feature in both places it starts a process.

In RemoteComputingAgentBridge, two start paths ask _serverFeaturesService.IsFeatureLicensed about ServerFeature.MultipleAccounts. One of them sits right after ChangeStatus(new AgentStatus.ProcessStarting()). If the feature is not licensed, each path throws AgentLicenseException with "Multiple accounts are not supported by your license." The feature for starting agents under another account is being identified as run-as accounts, probably with the ServerFeature enum and the licence definitions changing in other files. Both checks must then refer to ServerFeature.RunAsAccounts, or the bridge would gate on a member that no longer carries that meaning. I point both call sites at the new member rather than keeping an alias, so there is one name for the concept.

The exception type and message stay as they are. The message still says "Multiple accounts", and I should decide whether that wording needs a look. Any other users of MultipleAccounts elsewhere still need checking. A test should confirm that both start paths throw AgentLicenseException when RunAsAccounts is not licensed, and continue when it is.